When a client disconnects from the EgWebSvr pipe without sending "end", the server should keep running and serve the next client. On Mono the end-of-stream case surfaces as a different exception than on .NET, so the pipe loop stops. A test should check that a second client is still served.

The pipe loop reads a two-byte length with ioStream.ReadByte(). When the stream has ended, ReadByte returns -1, so the length comes out negative and allocating the byte array throws. The comment and the catch both assume that exception is OverflowException, and the loop catches only that. On Mono the same allocation throws OutOfMemoryException, which escapes the handler. So a client that drops the pipe without "end" probably takes the loop down there, and no later client gets served. I could check for a negative length before allocating, but the loop is built around this exception, so I'll widen the catch with an exception filter that accepts OverflowException or OutOfMemoryException, and update the comment to say so.

In the existing test, the first EgWebInit client closes without "end". Right after it, I'll call EgWebInit again and assert that it returns 0 and that tagRef_IN_List still holds 6 entries. That pins down that the server survives the dropped connection and answers a second client. The existing EgWebPageCount and PageOpenCnt assertions stay as they are.